The NotificationClass enum members are being renamed to upper-case names such as CONTACTCATEGORY, CONTACTFOLDER, CLIENT and ROLE_TO_FEATURE, so callers that still use the old mixed-case names no longer compile. The contact category and folder tree should keep registering for live updates under the new names.

This form registers its eventSink with BusinessAdapter.Instance.Notification for NotificationType.ALL on two classes. It passes EnumUtil.GetDescription(NotificationClass.ContactCategory) and EnumUtil.GetDescription(NotificationClass.ContactFolder). Those members are now called CONTACTCATEGORY and CONTACTFOLDER, so the references have to follow. I keep EnumUtil.GetDescription and keep NotificationType.ALL. Registration should still use the description string. A few callers in other places use ToString() instead, and that would give the new member name, so I won't move to it. Whether each renamed member still carries the same description that the notification side matches on probably needs checking. If it doesn't, registration would quietly stop matching.

The same rename reaches other callers: contact viewers, contact menu items, dictation, closed case, security, the client cache proxy and internal email. One caller used CM_ContactCategory, and that now maps onto CONTACTCATEGORY, so I want to confirm the two meant the same class. A test should check that this tree still gets category and folder events after registration.